When a user edits a screen title in the screen-text grid and presses the save button without first leaving the row, the edit is lost. The button should save every pending edit, including the row that still has the cursor, so renamed screens show their new titles.

Today the save handler in frmScreenText builds an OleDbCommandBuilder and calls myAdapter.Update on the dataset. The grid's current row keeps its edit pending in the binding context until the cursor leaves the row. So a user who types and clicks save has that last change skipped. The test hid this by calling EndCurrentEdit on Grid1's binding context itself before PerformClick, which a real user never does. I'll move that EndCurrentEdit call into the handler, just before Update, so the save button commits the pending row itself.

The test then drops its manual commit and goes through the click alone. Instead of reading frmRatings from the database, I'll have it open the ratings screen from main.mnuRatings and assert that its title is "Karakterer". That covers what the user actually sees. The test closes that form after the check.